Several IFC classes go by ad-hoc names rather than the IFC schema entity names. For example, the geometric representation context is called GeometricContext. A property next to LongName is also called Description. This makes the code hard to match against the standard. Names should follow the schema.

In this class, the property after LongName is called Description, but its setter already strips quotes like LongName does and turns empty into "$". In the IFC project/context layout, the attribute in that spot is Phase, so I am renaming the property to Phase. The backing field and its getter and setter logic stay as they are, so written values do not change. Every caller of Description on this class still needs to be found and updated.

The tolerance loop over representationContextIds casts to GeometricContext. That class is being renamed to IfcGeometricRepresentationContext, alongside IfcGeometricRepresentationSubContext, IfcSIUnit and IfcMappedItem. So the cast changes with it, and the behaviour stays the same: the first geometric context found sets anr.Tolerance from its Precision, and later ones are ignored. I am renaming the types rather than adding aliases, so there is one name per IFC entity. A test should read a file with several contexts and check that the tolerance comes from the first geometric one. It should also check that the Phase value round-trips, including the empty-to-"$" case.